In the scene-building code that sets up each liquid player piece, the liquid controller component is looked up twice in a row: once for the clips and once for the references and colours. The repeated lookup is noisy and hard to extend. It should be fetched once and reused, with behaviour unchanged.

Inside the loop that creates each liquid piece, the code tags it "Player", positions it with At using i * 0.1f, assigns the "Jump" clip to its AudioSource, then calls liquid.GetComponent<PlayerLiquidControl>() once for Clips and again for Refs. Refs is the call that sets liquidMetaColor, liquidColor, steamMetaColor and steamColor. Two identical lookups on the same object always return the same component, so nothing is wrong functionally. The duplication just makes the block longer, and any further setup on the controller would add yet another lookup.

I'll store the result in a local PlayerLiquidControl named control and pass it to both Clips and Refs. The colour values and argument order stay exactly as they are, and the AudioSource lookup stays inline because it is used only once. No other code needs to change for this. A scene-build check should confirm that each liquid piece still gets its clips and the same four colours.